When a user types an entry that can't be parsed into the anchor wall and main wall top-level fields, the stored level becomes a NaN length. UnitsNet lengths can't hold NaN. A rejected entry should leave the previous level in place rather than corrupting it.

Right now the ZTopAnchorWall and ZTopMainWall setters call SetProperty with Length.FromMeters(double.NaN) as the fallback for text that can't be parsed. The old comment says the idea was for the NaN to show up as an error through the IsNaN check. UnitsNet doesn't accept NaN as a quantity value, though, so that fallback can't serve as a sentinel. Building it probably fails, or at least doesn't give the stored NaN the design assumed. The simplest valid fallback is the field's current value, _zTopAnchorWall or _zTopMainWall. A bad entry then leaves the level unchanged, and SetProperty still reports the error for that entry.

The same pattern exists in sibling view models: ZAnchorWall, DeltaD, S, BucklingLength, ZTop, ZBottom, ZWFront and ZWBack. Those get the same fix, so the behaviour matches everywhere. The x.IsNaN() validators stay as they are. A test should enter unparseable text and check that the previous level is kept.